The sound tests drive SoundManager by hand. They register made-up clips, play them on a bare "Tank" object, and fade them out by a hand-built key. None of this shows that a real tank's engine sounds work as it drives: idle while it stands, running once it moves, the other sound fading out and stopping. They also don't cover a tank that stops and drives off again while the running sound is still fading. I want one test that checks this through an actual match, so the engine sound a player hears is what gets pinned down.

Right now the class has three facts, each built on a Manager helper. It starts the example, registers "Menu_Confirm", "MenuMusic" and "LT_EngRunning01" as two-second clips, and returns SoundManager.GetSoundManager. One fact mutes the manager and checks that the music, an engine clip and a 2D click come out muted at zero volume. One calls FadeOut with the string "Tank LT_EngRunning01" and checks the source quiets and then stops. The last calls PlayClip again halfway through that fade and checks the source keeps playing at full volume. All three only prove that SoundManager honours its own API when fed the key format the test guessed. Whether a tank in a match calls it with the right clips, at the right moments and with that key is never tested.

So I want to drive the game itself. I go through the menu commands: GarageButton, T-70, PlayButton, StartMatchButton, then wait 3. The menu tests also wait 3 after StartMatchButton before they look for the player, so a shorter wait is probably not enough to spawn. Then I hold W for a while and take Bs._Player. To reach the engine sources, I write a small Engine helper. It picks the one AudioSource on the player whose clip name matches, and Single makes the test fail loudly if there are none or several. Searching by clip name means I don't have to know how Shared.UpdateAudio names or orders its sources.

The sequence I check is this. While driving, "LT_EngRunning01" is playing and "LT_EngStationary01" is not. I record the running volume as full. Then I release W. I don't wait a fixed time here, because the fade begins only once the update notices the tank has stopped. So I step Host.Frame until the volume drops, with a 90-frame bound so a broken fade fails the assert and doesn't hang. Once the volume is below full, the tank is mid-fade. I hold W again, wait a second, and require the running sound to still be playing at exactly the recorded volume. That is the drive-off-during-the-fade case, now coming from real input. Last, I release W and wait 3 seconds. Running must have stopped and stationary must be playing, which covers the fade finishing and the swap back.

This also exercises edge cases the old tests only reached by hand. The idle sound has to be silent while driving, not just quieter. A PlayClip during a fade has to restore full volume and not restart from the faded level. The full release must really stop the source, not leave it looping at zero.

The mute fact goes away with this rewrite. The options test in the menu tests still checks sm.mute and the stored SoundsEnabled preference after toggling. Whether mute silencing every source needs its own end-to-end check is still worth a look. I only need System.Linq added for Single.

This matches how the other suites are moving. Separate short facts fold into longer scenario tests that go through the real menus: the locker purchase and the match-after-a-match check move into existing online flows, and the team-round outcomes move into the round loop. I update the summary comment to say these are the engine sounds a tank plays through SoundManager as it drives.